On the tutorial path the battle can lose its battlefield right after it loads. The battlefield managers attach themselves to whichever scene is active when they start. On this path that scene is probably the loading scene, not Level4, so unloading the loading scene takes the battlefield and the player's tank with it. The battlefield should belong to Level4 and survive that unload.

There is also no end-to-end check that, in common mode, the player's tank fires a real shell from the shipped prefab without logging warnings or errors and stays connected to the room.

At battle start, BattlefieldMgr resets IsGameOver and the game timer. It then moves its own gameObject into SceneManager.GetActiveScene(), makes sure BattlefieldUnitsMgr exists, and moves that into the active scene too. This assumes Level4 is the active scene at that moment. On the tutorial path, StartBattleTutorial loads Level4 while Level3 is still around, and the active scene is probably still Level3 when this runs. When Level3 unloads, both managers are destroyed with it, and so is the player tank they hold.

The fix I want is to target Level4 by name, using SceneManager.GetSceneByName(Constant.LEVEL4) in both moves. I considered two alternatives. DontDestroyOnLoad would detach the battlefield from any level, but it would then outlive the battle and need manual cleanup. Calling SceneManager.SetActiveScene earlier would change lighting and new-object placement for everything else, which is a wider change than this bug needs. Moving into the named scene keeps the managers' lifetime tied to Level4.

There is one edge case. GetSceneByName returns an invalid scene if Level4 is not loaded yet, and I think the move would then fail. I need to confirm that this start-up only runs once Level4 is loaded, on both the tutorial path and the common-mode path. The common-mode room flow builds its field after the terrain loads and before Level4, so I want a test that goes through that path too.

For the tests, the console rig that BattleTests builds inline should move into TestHost as a shared builder. Both the new tests and the existing battle scene can then use it. The rig also needs TankFireControlSystem.Curve set, to AnimationCurve.Linear(0, 0, 1, 3). Without a curve, a real Fire probably cannot evaluate its shot spread. The camera hierarchy stays the same: pivot, camera parent, and a camera with cull distances.

The tutorial test builds the rig only when Level4 is requested. It steps until Level4 is loaded and Level3 is not, then runs three more frames. It should assert that BattlefieldMgr's PlayerTank.TankGameObject is still non-null and that BattlefieldUnitsMgr sits in Level4. The fire test sets up a profile, audio config, Lua, and a PhotonConnect, then enters common mode. Its scene builder builds the rig for every scene whose name does not start with "Level". It waits until the console's systems have booted, then captures every non-Log message while calling FireControlSystem.Fire(). It should pin down that nothing was logged, that a "CannonBallForce(Clone)" has a trigger collider and a non-zero velocity, and that PhotonNetwork.inRoom is true.